The mail test helper that opens the next letter gets the player to the farm through a general walk-to-farm routine whenever no mailbox is found in the scene. The mailbox is right outside the house, so the letter test should go from the house to the farm simply by its door, and it should do so only when the player is actually in the house.

Today `OpenLetter` checks `GameObject.Find("mailbox") == null` and, if so, calls `FarmingJobTests.WalkToFarm()`. That ties the mail tests to a farming helper and to how the farming tests move the player, which probably does more than the mail test needs. It also decides based on whether an object happens to be findable, not on where the player actually is. The mailbox sits on the farm just past the house door, so the direct route is to stand before `door_playerFarm`, press Return, and wait until the scene is the farm.

Instead I branch on `GameManager.I().currentScene == SceneTag.playerHouse` and use the `DayJobTests` helpers: `StandBefore`, `PlayerHands.PressKey`, and `ArriveIn(SceneTag.playerFarm)`. If the player is already on the farm, nothing changes and the helper goes straight to the mailbox, as it does today. A player in some other scene is not handled here, which is acceptable because letters are read from the house or the farm. The tests should show that a letter opens starting from the house and also starting from the farm.